In the alignment sample dialog, when the elevation source is "(Object)", elevations read from a feature line are wrong or unreliable at stations whose crossing falls on an arc segment. Offsets look right, but the Z taken from the curve does not follow the feature line's actual grade along its curved part. A feature line that bends through an arc should report the elevation it really has at each crossing, including partway around the arc, so that sampled profiles can be trusted for curved features and not only straight ones.

When the elevation source is "(Object)", the code in AliSample builds a flattened copy of the curve with SupExtCurve.Flattened. It asks that copy for the parameter at FndPnt, rounds it, and then reads Z from the original curve at that parameter. The copy exists only because FndPnt carries the cross line's elevation and not the curve's. The approach assumes the flat copy and the 3D curve share one parameterization. That probably holds on straight segments but not around an arc of a feature line, so Z comes from the wrong place on curved stretches.

I'd rather not make a copy at all. I'll ask the original curve for GetClosestPointTo(FndPnt, Vector3d.ZAxis, False). That gives the curve's own point seen from straight above FndPnt. I then take GetParameterAtPoint of that point on the same curve, so the parameter and the Z read come from one object and cannot drift apart. The rounding to 8 places and the Abs that clears tiny negative noise stay. With extend set to False the point stays on the curve, so station ends behave as before. The temporary curve and its Dispose go away.

The existing AlignmentTests case only checks an "EP" line at station 50, offset 10 and elevation 6. I'll add a feature line "FA": straight, then a quarter arc of radius 30 turning right, then straight, with vertex elevations 10, 12, 18 and 20. I'll sample stations 35 and 45 on the arc and 65 on the last line. The arc climbs evenly along its plan length, so I can work out by hand that the expected offsets and elevations are 14.019|16.000, 10.420|17.360 and 10.000|19.000. I'll collect them inside the dialog callback and assert on them after the modal closes. The existing EP assertions stay as they are.